The static Build helpers that put the example scenes together have grown wordy. The two Trigger overloads repeat the same steps to find or add the EventTrigger and register an entry, and differ only in the listener they attach. Off for components and Text spell out in block bodies what fits in one line, and Text takes an initial-text argument that is probably not used. I want these helpers trimmed so the scene-building code stays short and easy to read. The scenes built, and the events their triggers fire, must stay exactly the same.

Today each Trigger overload does four things. It gets the EventTrigger on the object or adds one, makes an Entry for the event type, attaches a persistent listener to the entry's callback (void in one, bool with an argument in the other), and appends the entry to the trigger's list. Only the listener call differs. I'll move the shared part into a private helper that creates the entry, appends it to the trigger and returns its callback. Each overload then becomes a single call to the right UnityEventTools method. The entry now goes into the list before its listener is attached rather than after. The list holds the same entry object, so nothing changes. The `??` used to find or add the trigger stays as it is.

Off<T> can become one expression: switch the object off, then return GetComponent<T>() from the GameObject. There is one edge case. If an object carries two components of the same type T, GetComponent returns the first, which may not be the one passed in. In the scene code, Off is applied to freshly made components such as the Crosshair image, so this probably never happens, but I'll check the call sites. For Text I'm dropping the text parameter so it just returns Ui<Text>. I need to search every call of Build.Text for a third argument and move any such value into an explicit assignment, or those calls stop compiling.

This goes with the other tidy-ups, such as the shared Rig helper in the scene files. A test should build the scenes and check the result. Each trigger should have one entry per registered event with the right persistent target and argument. Objects made with Off should be inactive and still return the component. Text labels should come out with the same content as before.